Loading reference tables gives different results depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values such as "1.5" in the data files are read wrongly or make the load throw. Parsing should be identical on every machine, whatever its locale.

Both loading paths in the ReferenceTable loader split each record into text fields. Each field is then assigned to the matching property through `Convert.ChangeType(PropertyData[PropertyIndex++], sPrInfo.PropertyType)`. That overload uses the current thread culture, and the comment above the first call says so. Numeric and date text therefore depends on the user's locale. Under a culture such as de-DE, "1.5" for a float either parses to the wrong value or throws, because the dot is treated as a group separator. The data files are authored once and shipped, so their format should not follow the reader's locale.

The smallest fix is to pass `CultureInfo.InvariantCulture` to the `ChangeType` overload that takes an `IFormatProvider`. I'll do that in both loaders, add `System.Globalization`, and update the comment. I'm not setting `Thread.CurrentCulture` globally, because that would leak into the rest of the application. Invalid text, such as "" for an int, still throws out of Load, and the comments already say so. A test should run Load with the current culture set to a comma-decimal culture and check that "1.5" becomes 1.5f for both paths.